The module host is gaining simulation models that run next to ordinary digital twin models in the same package. Today each digital twin observer builds its own timer manager and shared-data accessor and registers the "Reload ML Algorithm" handler itself. That leaves the package unable to share those pieces across models, to tell which timer ticks belong to a simulation, or to own ML reloading in one place. The observer also uses names the client and abstractions libraries have since renamed. The host should build for both model kinds, with ordinary twin message and timer handling working as before.

Right now the observer's constructor does too much on its own. It creates a DigitalTwinTimerManager bound to HandleTimerTickAsync, builds ModelSharedData through BuildSharedModelDataAccessor from the configuration, and, when ModulePackage.IgId is set, registers an MLRetrainingInvokeOnceHandler under "Reload ML Algorithm". That works while the observer is the only kind of model. With simulation models in the same package, their processing context also wants the model's timer manager and shared data. Two separate timer managers or shared-data accessors for one model would conflict. A per-observer invoke-once handler also can't serve both kinds.

So I move ownership to the package. The constructor takes the timer manager, the model's ISharedData and a DigitalTwinModelKind, and stores the kind in an internal Kind property. It doesn't construct a timer manager any more. It sets TimerManager.ObserverCallback to HandleTimerTickAsync, so ticks that happen outside a simulation still land here, and other callers can claim simulation ticks. I considered keeping the factory inside the observer and handing a reference out. That would keep the observer deciding lifetimes the package now needs to control, so I rejected it. For ML reloading, I expose RefreshAnomalyDetectionProvider(string algorithmReferenceName). It forwards to the existing three-argument overload with ModelName and ModulePackage.GridConnection. The package-level handler can then just call it.

The rest is catching up with renamed APIs. The persistence provider namespace becomes Aldator rather than AldaTor. BackingStorePolicy.Policy1_ReadThrough and Policy2_WriteBehind become LoadThrough and WriteBehind. ProcessingResult.Discard becomes NoUpdate, and the mapping stays the same: that case still only releases the exclusive lock, or does nothing in the non-locking path. ExpirationType.AbsoluteFromCreation and SlidingFromLastAccess map to Absolute and Sliding, and TimeoutType follows. BackingStoreMode.Asynchronous becomes WriteBehind. SmiResponseStatus.Ok becomes Success. CreateConnectorAppName becomes CreateConnectorIGName, with RemoveWhitespaces qualified through Helper. ExpirationType and ProcessingResult now seem ambiguous across imported namespaces, so I add using aliases pinning them to the Modules.Abstractions and DigitalTwin.Abstractions versions. For the same reason I fully qualify MessageProcessor in the generic constraint. AnomalyDetectionProviders becomes IDictionary so it matches what ProcessingContext exposes.

There are edge cases to watch. The old code registered the reload handler only when IgId was non-null. The package-side registration should probably keep that guard, and I need to check. ObserverCallback is assigned inside the constructor, so the package must not start timers for the model until the observer exists. Otherwise an early tick may have no callback. I should look at how DigitalTwinTimerManager handles a null callback. The unsupported-expiration default still throws NotSupportedException, so an unmapped value fails loudly.

Other places have to move with this. Whatever constructs the observer needs to build the timer manager and shared data and pass the kind. The MLRetrainingInvokeOnceHandler probably either moves to the package or goes away. Any remaining references to the old enum names elsewhere in the host need the same renames.

Tests should pin down a few things. The observer uses the injected timer manager and routes its callback to HandleTimerTickAsync. ModelSharedData is the instance passed in. NoUpdate releases the lock without writing. Success writes back through UpdateAndReleaseExclusiveAsync. Absolute and Sliding expirations map to the matching TimeoutType. Write-behind policy with a positive interval sets BackingStoreMode.WriteBehind and the event interval. Create and remove return SmiResponseStatus.Success. Calling RefreshAnomalyDetectionProvider with an algorithm name refreshes that provider for this model.